The weekly leaderboard test only checks that the player's own row gets the player colour and that Weekly2nd is recorded. It should also confirm that the other player's row is not highlighted and that no first-place win is recorded. The test fixtures also leave their temporary data directories behind after each run.

Right now the test builds a weekly board with "Ann" first and "You" second. It asserts the row order, the rank text "2.", and that rows[1] uses _PlayerColor. It then asserts Weekly2nd equals 1. Those asserts still pass if every row were painted _PlayerColor, or if Weekly1st were also incremented. So I want to pin the negative cases too: rows[0]'s name colour must differ from _PlayerColor, and Weekly1st must be 0 while Weekly2nd is 1. Checking both counters in one tuple assert makes a failure show the pair together.

The Weekly1st check depends on PlayerPrefs starting empty, which ties it to the per-test data directory the fixtures pass to EngineLoop.Reset. Kit creates a fresh GUID directory under the temp path, and Run uses a DataDir of its own. Neither fixture deletes its directory on Dispose, so they pile up. I'll keep Kit's path in a field and delete the directory after the reset in both fixtures, guarded by an existence check.